The File menu has no working way to remove every document at once. Users want a single menu action that empties the documents folder and then closes the program, so they can reset the catalogue without deleting files by hand. The behaviour needs to be covered by an end-to-end test.

The existing StartTests launch the program through ProgramProcess against a TestRoot and check side effects on disk, such as whether exceptions.log exists under the log folder. Nothing yet checks a "clear all documents" path. My plan is to wire up the File menu entry so that it deletes everything in the docs folder under the root and then ends the program. Ending the process, rather than leaving the main window open on an empty catalogue, probably avoids stale in-memory state pointing at files that no longer exist. I still need to confirm that the fourth entry under File is where this command lives, because the test reaches it by keystrokes.

The test builds a root with catalogue:=True, which probably means the docs folder starts with files in it. It requests "helpcmd|showmain" and sends "alt+f Down Down Down Down Return" to the main window. It then asserts that the process exits within 30000 ms and that Directory.GetFiles on docs returns nothing. That pins down both outcomes: the exit and the empty folder. If the menu order changes later, the key sequence has to change with it.